Two gameplay behaviours are missing. First, items should appear on the stage by themselves while the clock runs, one random item at a random path node at a fixed interval, instead of only when something spawns them by hand. Second, a player walking to meet a person should start the meeting on arriving, and any move input should cancel that pending meeting. The stage tests should cover both.

Today ItemManager only places items when something calls MakeFood, MakeUnbeat, MakeBomb or MakePoop, so a stage with nobody asking stays empty. The test for this warps the player away, waits just over two intervals of 5 seconds, and expects three items, each at the x and z of some Gen node. Three fits a loop that spawns once at the start and then once after each waitTime. I compare only x and z because the spawn height may differ from the node's. Before the loop does anything it should wait for TimeManager.bStart. The test host sets waitTime to 5.

For meeting, the test currently forces it with a direct SetPeopleMeet call. I want Player to hold a reservePeople. When the agent has no path left and no input is active, the idle branch calls SetPeopleMeet and clears the reservation. Any moveValue input clears it too, so steering away cancels the meeting. The test waits for MEET to happen by itself and checks that reservePeople is null. It then reserves again, touches and releases to make a move, and checks that the reservation is gone and the player is back in IDLE. The existing order of MEET, then no path, then the "happy" animation stays the same.